The modifier data class loads itself from XML through its own private helpers for attribute lookup and for parsing integers and floats. Other data components probably carry their own copies of the same code, so parsing behaves differently from class to class and every fix has to be repeated. The loader should use the project's shared XML data parsing utility, so that all data components read attributes in one consistent way and lose the duplicated boilerplate.

Right now LoadFromXMLNode first checks that the node and its Attributes are non-null. It then reads "ID" through _Attr and parses it with a plain int.TryParse. If that fails, it returns false. The remaining fields go through _ParseInt and _ParseFloat, which use the invariant culture and fall back to 0 or 0f when an attribute is missing or malformed. These private helpers do nothing specific to modifiers. The shared XMLDataHelper in xGameUtility.Helper offers a generic Parse(node, name, default), and I'll use that in their place, then drop the helpers along with the System and System.Globalization usings they needed.

For the ID I'll read the attribute as a string with a null default and keep the int.TryParse, so a missing or bad ID still makes the method return false rather than quietly becoming 0. The other fields get typed defaults of 0 and 0f, which matches the current fallbacks. Both enum casts stay as they are. I'm dropping the explicit null check on node, so XMLDataHelper.Parse has to cope with a null node or missing Attributes by returning the default. I still need to confirm that. I also need to confirm that its float parsing uses the invariant culture, or EffectTypeValue could misread decimals under some locales.

A test should pin down four cases. A valid node loads every field. A node with no ID, or a non-numeric ID, returns false. A null node returns false without throwing. A missing EffectTypeValue yields 0f, and a decimal like "1.5" parses correctly under a culture that uses a comma separator.